The RTF object classes speak about the same few things under different names. The virtual that reads a nested group is called CreateChild in some classes, CreateSubGroup or CreateDestination in others. The last-added element appears as Current, CurrentElement or a member called jew, and the keyed property table as jev. This makes the override chain hard to follow and easy to break. Every subclass should override one consistently named hook and use the same clearly named accessors, so readers and future subclasses can tell how group parsing works. The RTF produced and parsed must stay exactly the same.

In this class, the group hook is CreateChild(RtfReader, string). It switches on the group name. An escaped "*" group stays a destination, and anything else becomes a generic nested group. The field-writing code builds fldinst and fldrslt groups. After certain Adds it marks the most recently added element with sp.jew.HasSpace = true, so the writer emits a space separator. It also fills the shape's dp properties through fldinst.jev["..."]. Sibling classes do the same work under other names: CreateSubGroup, CreateDestination, Current, CurrentElement. The member names jew and jev say nothing about their purpose.

These all stand for one base-class hook and one pair of accessors, so I am choosing one vocabulary and applying it everywhere. ReadGroupContent says what the hook does: it consumes a group's content from the reader and returns the container. ActiveItem is the element the next modifier applies to, and Children is the keyed table. I could instead keep one of the existing names, for example CreateChild, because it is the most common. But CreateChild hides the fact that the method reads from the reader, and CreateDestination is wrong for the classes that return plain nested groups. A single new name avoids favouring one partial meaning.

The renames need to be matched in the base container. That means the virtual declaration, the ActiveItem property and the Children indexer. The document class's reading loop also needs a look, since it probably uses a different name for the next-item reader and the root/current pointer, now ReadItem and currentItem. Its keyword filter becomes ShouldAddKeyword. The picture class reads its image through Value, which suggests the base exposes a Value property that the old code bypassed with the value field. Because every override keeps the override keyword, any class I miss fails to compile and cannot silently drop out of the chain. That is the main protection here. A class that hides the method with new, or declares it without override, would slip through, so I should search for all old names, not only the ones the compiler flags.

In this file, BeforeWrite takes an RtfDocument. After the rename, that name probably resolves ambiguously inside C1.C1Rtf.Objects, so I am qualifying it as C1.C1Rtf.RtfDocument. That keeps the override matching the base signature instead of pointing at a different type. This needs checking against the base declaration.

Behaviour must not move. The Children assignments keep their order, including the repeated keys near the end. fLayoutInCell is set twice, and fLockPosition and fLockRotation are overwritten with true, as the comment says. The HasSpace markers stay after the same Adds: after insrsid, after f 0, and after the SHAPE text run. The case analysis in ReadGroupContent is unchanged, so the "*" destination handling still works.

A test should pin down the output, not the names. Writing a shape field should give byte-identical RTF: the same fldinst text with the doubled backslash, spaces in the same places, and lock position and lock rotation written as true whatever the properties hold. A round-trip test should read a document containing "*" destinations, nested groups, hyperlinks, fonts and pictures, then write it back out. It should check that each class's group reader still gets control: fonts, hyperlinks and pictures each read their own groups, and the classes returning null still skip theirs. Picture IsEmpty and the size properties should be checked against a real Image value.